Opening a project file that has no DataUser row wipes out the project that was already loaded. Today the current project data is replaced before the file has been checked. So when the file turns out to be corrupted and the error is reported, the user has lost their previous in-memory project as well. A bad file should be rejected and reported while the currently open project stays intact and usable.

Right now the loader reads the XML into tempDataSet. It then immediately calls dsProject.Clear() and reassigns dsProject to tempDataSet.Copy(). Only after that does it read ScanDate, ModuleFirmware, ModuleType, ModuleIMEI, ExtraInfosU and ExtraInfosFC from the first DataUser row. The comment says a missing row throws and the catch reports a corrupted file. By the time that throw happens, though, dsProject has already been emptied and replaced, so the old project is gone. The fix is to read those fields from tempDataSet and to swap dsProject only once they have all been read. An alternative would be to snapshot dsProject and restore it in the catch. That is more code, and restoring state is easier to get wrong than simply not touching it until validation passes.

One edge case remains. InfosDataCfg can still be partly updated if, say, ScanDate succeeds and a later column is missing. I probably also need to check whether the catch resets InfosDataCfg. Config.OpenedFileName is still set after the swap, so a failed load won't rename the open project. A test should load a valid project, then try to open a file with an empty DataUser table. It should assert that the error is reported, that dsProject still holds the original rows, and that OpenedFileName is unchanged.